The achievements screen script has local names that say nothing: the loop counters are `c` and `ya`, and the accumulated debug text is a bare field `s`. Anyone reading the matching loop has to work out which index walks the loaded achievements and which walks the achievement IDs, and what `s` is collecting. I want these names to describe what they hold, with the doc comment on `coincidence` kept in step. Behaviour must stay exactly the same. The same kind of cleanup is going on in other scripts, so this one should read as clearly as they will.

Right now `Start` declares `int c = 0, ya = 0` and runs a nested loop. `c` indexes `GameGUI.loadedAchievements` and `coincidence`. `ya` indexes `GameGUI.achievementsID`. Both loops are bounded by `GameGUI.achievementsLogo.Length`. When the two strings are equal, the script appends an "unlocked: …" line to the field `s` and stores `ya` in `coincidence[c]`. A second loop then appends each `coincidence` entry to `s`. For every entry above -1 it swaps the image at that index for the real logo sprite. The existing comment is correct, but the short names force the reader to map each letter to its array.

I will rename `c` to `loaded` because it counts loaded achievements. `ya` becomes `id` because it is an index into `achievementsID`. `s` becomes `unlockLog`, since it is only ever appended to as a log of matches and coincidence values. The summary on `coincidence` talks about "entry c" and "the c-th" achievement. I will change that to a neutral "n" so it no longer points at a counter that has been renamed. I will not restructure anything. The odd `else if(coincidence[loaded] == -1)` branch, which reassigns -1, stays as it is. So do the shared outer declaration of both counters and the last-match-wins behaviour. Changing any of those would no longer be a pure rename.

`s` is a private field, so I should search the rest of the project to confirm nothing else refers to it. Its default access in C# should prevent that, but I will still check. The Spanish trailing comments on the closing braces can stay. The other scripts in this sweep get the same treatment independently, and nothing here depends on them.

No new test is really needed. The thing to check is that the behaviour is identical. For a given set of loaded achievements, the same `coincidence` values should come out, the same sprites should be unlocked, and the log text should match character for character. A quick play-mode check of the achievements screen with a few unlocked entries would confirm the sprites still switch correctly.